Floating debris sometimes ignores a hit from a ship that was still sailing. It depends on which of the two objects handles the collision first. When the ship handles it first, it has already switched itself to sinking, so the debris never loses health. A sailing ship's hit should always wear down debris, whatever the processing order.

In the Smash contact handler, a Ship case sets its BoatState to Sinking right away on any contact. The Floatsam case takes health only when the other Smash is a Ship whose currentBoatState is still Sail. Both objects hear the same contact in the same physics step, so the result depends on order. If the ship's handler runs first, the debris then sees a sinking ship and skips the hit. Rules that go by creation order, such as a ship made after the debris, can flip this.

I want the debris to judge the ship as it was at the start of the step. I could compare against the previous state, but the ship has only one state field. Instead, the ship records Time.time in _sailingContactTime, and only when it was Sail just before it switches to Sinking. The debris then counts the hit if the ship is still Sail or if that stamp equals the current Time.time. Time.time stays the same within a step, so a wreck from an earlier step never matches. The test should spawn a ship after the debris, let it hit, and check that the debris still takes damage.